Pressing Revenge after dying on a later stage of a level, such as stage 3 of 6.1 resumed from a saved slot, should restart that same stage. The hero should be at that stage's start point, the camera at that stage's camera point, and the sky should not throw errors. Players must not be sent back to the start or left with a broken scene.

A level can resume at the stage saved in the slot's stageData, so the hero first appears at the StartPointsAtStage/6.1/Player3 point and GM reports stage 3. The path I doubt is Revenge after a death there. It probably reloads the level without carrying the stage through, or it rebuilds the stage while the camera and the sky's moons still hold stale state. That would leave the hero, the camera or the moons out of place, and it may raise exceptions. I will trace the revenge path in GM and the sky's moon handling before I change anything. The cleanest outcome is that revenge goes through the same stage restart the saved-stage start already uses, so the two cannot drift apart.

The test sets the slot's stageData to 6.1 stage 3, starts the level, and checks the stage id and the hero's spot. It waits for the death state, presses HUD/Revenge, and then asserts the same stage id and the same hero position. It also checks that the camera's x matches Camera3 within one decimal place and that the engine logged no exceptions.